The payment form still takes the disk-number and process prefix from the old company object, empEmpresa, and that prefix goes onto saved invoice headers, hand-written vouchers and credit tickets. When "send" is ticked, the form also mails the invoice using a stored client address instead of the address the user sees on the form. Other forms now read the same shared data from other holders. This form should do the same, so document prefixes are consistent everywhere. The invoice email should go to the address displayed, because that is what the cashier checks and may correct.

Today frmCobroFactura writes a sale in a fixed order. It saves the detail, then the header, and only then deletes the pending temporary rows. The comment explains why: both the detail and the header are read from the pending sale. The header call takes a prefix built as empEmpresa.disco_num & empEmpresa.proc. The same concatenation appears when a hand-written voucher header is recorded through GrabarCabecera_ValeAMano, and when a credit ticket is printed through ImprimirTicketAbono. In both the invoice path and the credit path, Enviar_Factura_AVendedor receives empEmpresa and a variable, clienteEMail.

The need comes from the wider move away from old global holders. Other forms are being switched from g_Control_Stock, g_Producto_Sistema and usuario_activo to members on Principal, or to explicitly passed objects. In this form, the shared disk and process data should come from UtilidadesVarias, and that object should also be what Enviar_Factura_AVendedor receives. Leaving empEmpresa in place means this form reads the prefix from a different source than the rest of the application, and probably from one that is no longer kept current.

For the email I am using lblEmail.Text rather than clienteEMail. The label is what the cashier sees, and other forms already pass lblEmail.Text to their save and send dialogs. A separately cached variable can drift from what is on screen. An alternative is to keep clienteEMail and refresh it from the label before sending. That only adds a second copy of the same value, so reading the label directly is simpler.

I am keeping the change narrow. The order of detail, header, temp deletion and the Dominican Republic table write stays as it is, and so do the voucher date arithmetic, the guardoVale call and the print branches. Only the source of the prefix and the email arguments move. Every place that built the prefix from empEmpresa has to move together: the invoice header, the voucher header and the credit ticket. Otherwise one sale could end up with mixed prefixes. I still need to check that Enviar_Factura_AVendedor accepts the type of UtilidadesVarias as its second parameter and reads the same members from it. I also need to search the rest of the form for any remaining use of empEmpresa or clienteEMail.

There are edge cases. lblEmail.Text may be empty or may hold something that is not an address. Before, clienteEMail could have had a value in that situation, so the send routine's handling of an empty recipient should be looked at. The credit path passes an empty document type to the send routine, and that stays as it is. If UtilidadesVarias is not filled in at the point this form runs, the prefix would come out empty or wrong. Whatever initialises it must run before the form is used.

A test should check that a completed invoice writes a header whose prefix equals UtilidadesVarias.disco_num followed by UtilidadesVarias.proc. It should check that a voucher header and a printed credit ticket get that same prefix. It should also confirm that, with "send" ticked, the recipient passed on is exactly the text in lblEmail, for both an invoice and a credit. Finally, it should confirm that the temporary detail and header are gone only after both final records exist.